The test helpers break down once the live tests go past a single sign-in. A test that signs in, logs out and unlocks with the PIN leaves the app on the PIN or blocked screen, and the next test's start does not reset it. A signed-in main is returned before its notification question has been answered. Taps fail when a dialog's title shows the same text as its button. Nothing lets a test stop at the portal's login screen. Helpers are wanted that bring any leftover state back to the wizard and return main ready for links.

Right now, the start helper's live branch (DemoMode.Off) logs out only when `LoginController.Instance.GetUser()` returns a user. It then waits for the wizard with a preview. The new live test signs in, logs out through the profile and unlocks with the PIN. After that, whatever the next start finds in front may not be the wizard. It could be the PIN screen, a blocked screen or a main. The user check does not describe that state well. A stored user after logout, or a blocked screen with no usable session, can leave the start waiting for a wizard that never comes. The more direct question is what the screen shows. So I first wait until the start has passed the splash, then log out and clear the stack unless a `WizardViewModel` is already in navigation. The wait after the splash matters: checking before the first screen opens would find no wizard and log out for nothing.

`SignIn` has its own copy of that "past the splash" wait, and `Portal` needs the same wait. I'll move it into a private `Started`. `SignIn` should now go through `Start()` first, so the app is in a known mode before it looks for an existing main. When it reuses a signed-in main, it currently returns that main as it is. But a signed-in user, like the persistent demo, gets one question about allowing notifications. A test that follows a link straight away would find that dialog in the way. The logic that says no to the question already exists inside `ShownDebugDemo`. I'll pull it out into `Asked(main)` and use it in three places: `ShownDebugDemo`, the early return in `SignIn`, and the new main after the PIN is created twice.

The walk through wizard and terms to the portal becomes its own `Portal()`. This lets a test stop at the login screen, for example to check what it offers before signing in. Its wait gets stricter: I want `C_Login?.CanExecute(null) == true`, not just a non-null command. Otherwise the tap could land before the portal is ready and do nothing. `SignIn` then taps login, enters the PIN twice with `PincodeMode.Create` and `PincodeMode.Repeat`, and waits for a main that differs from the earlier one.

`TapText` currently calls `ViewTreePrinter.Tap(root, text)`. The logout confirmation is a case where the dialog's title reads the same as its logout button. If the first matching view is the title, nothing takes the tap and the helper keeps retrying until it fails. I'll go through the visible views whose `TextOf` equals the text and stop at the first that accepts the tap (`Any` over `Tap`). The title is skipped and the button is pressed. Order still matters: if two views with that text both accept a tap, the first one wins.

Other code changes along with this. Finishing a login drops cached data first, and unlocking without a gateway session leads to the login-expired screen. The helpers should not assume main always follows a PIN. That is part of why the start judges by "is the wizard there" and not by login state.

The tests should pin down these cases. Signing in fresh lands on main with the user's name shown and the notification question already answered. Calling `SignIn` again reuses that main and still returns it ready. After a test ends on the PIN screen, the next start reaches the wizard. The logout helper taps through the confirmation dialog even though its title shows the button's text.